In the cross bar's task list, a task that disappears and then starts again, such as a rescrape that runs twice, never reappears. The list stays stuck at the shorter length even though the server reports the task again. Users need the list to track the server's current tasks at all times, including tasks that come back.

Several components keep a static Instance, and their OnDestroy unconditionally sets Instance to null. That includes one in the TaskList namespace, one in Menu, and one in Components. When an old copy is destroyed after a newer one has already claimed Instance, the teardown wipes out the live reference. That probably happens when the task list shrinks and its children or the list itself are rebuilt. Whatever later looks up Instance to refresh the list then finds nothing, so a re-added task is never drawn. The fix is for OnDestroy to clear Instance only when Instance == this. A stale object's teardown then leaves the current one alone. I prefer this to reassigning Instance in more places or re-finding the object on every refresh, and I apply the same guard to all three singletons because they share the pattern.

The test signs in and puts two tasks, SCAS and Rescrap, on server.State.Tasks. It opens the task list from the movie button and waits for two active TaskComponents. It then removes Rescrap and waits for one, re-adds the same TaskInfo, and waits for two again with a longer wait. That pins down the case where the list shrinks and then grows.